Every viewer test that needs a loaded project repeats the same five-line setup: the consolidated-install and 3D-after-loading startup settings, the ProjectOpener call, the frame wait for the loaded scene and the final assertion. The duplication should go, so each test opens a project the same way with one shared step.

Today this test sets config.StartupSettings.IsBinaryConsolidated and AfterLoadingSceneMode to Mode3d itself. It asserts that ProjectOpener opens the project under the given name, then spins StartedViewer.Frames(1000, …) until LoadedProject.Instance exists and SceneLoader reports Loaded, and asserts that state. The tree, picking and clashes tests carry the same block, differing only in passing folder rather than name and in the frame budget of 3000. I am moving the whole sequence into a static Open(folder, file, frames = 3000) on StartedViewer, next to Frames, so it runs in the same context the tests already use.

The frame budget stays a parameter rather than a fixed value, because this test waits 1000 frames and the others wait 3000. Passing 1000 here keeps its budget as it is, and the others take the default. Each caller should behave exactly as before: the same settings written before the open, the same wait condition and the same assertions. Other tests that still open projects by hand probably need the same switch, and that still needs a look.